The LFSO 8.3 connection no longer fits the shared connection contract. Callers can now ask a connection to create a journal or to return the business process database, but this connection says nothing about either. It should build and load with the others, and clearly refuse those two operations rather than silently doing something wrong.

The 8.3 connection class forwards most calls to `this.LFSO` and wraps the results, for example `GetEntryByGuid` and `GetEntryById` through `LFEntry83.CreateLFEntry`. The base connection probably now declares `CreateJournal` returning `LFJournal` and `GetBusinessProcessDatabase` returning `LFBusinessProcessDatabase`, so this class has to override both. I'm not aware of any journal API in the LFSO83 library, and I don't see the business process database reached from this binding. So I'll override both and throw `NotImplementedException`, with a short comment saying why. Returning null would let callers fail later and further from the cause. The 8.2 connection is also picking up new overrides, such as `RunSearchListing`, so each version class needs to be checked against the base.

While I'm in this file, I'll write the return types of the two entry lookups as plain `ILFEntry` rather than `Obnevio.RepositoryAccess.ILFEntry`. The LFSO side stays qualified as `LFSO83Lib.ILFEntry` in the casts. I still need to confirm that the short name resolves to the repository interface and isn't ambiguous here, since wrapper namespaces elsewhere are being renamed to `RepositoryAccess91`. A test should pin down that both new methods throw `NotImplementedException` on an 8.3 connection, and that the entry lookups still return wrapped entries.